Cancelling an all-day absence from the shift grid only works on the one focused row. When a scheduler selects several shifts and chooses to cancel the absence, only the focused one is handled and the rest are silently left alone. They then have to repeat the action day by day. Cancelling should apply to every selected shift in one go. Days covered by approved leave must still be refused, with the existing message telling the user to switch the leave back to Plan first. Those blocked days should not stop the other selected days from being cancelled.

Right now `zrusitabsenci` takes only `gridView2.GetFocusedRow()` as a `PracovniSmenaNast`. It loads the matching `PracovniSmena` by `SmenaOid` in a `DatovyProstor` session and, if `CelodenniAbsence` is set, rechecks `BLDochazka.JeCelodenniAbsenceSchvalenaDovolena`. On approved leave it shows the dialog and returns. Otherwise it calls `GenerujVykazAbsence(v, v.CelodenniAbsence, true)` and saves, logging `bd.Exception` if the save fails. A multi-row selection is simply ignored beyond the focused row.

I will gather the rows first. When `SelectedRowsCount > 1` I map `GetSelectedRows()` through `GetRow`. Otherwise I fall back to the focused row. Nulls are filtered out in both cases, so group rows or an empty grid produce nothing. I keep one session and loop over the rows inside it. The early `return` for approved leave cannot stay, because it would abandon the remaining rows. Instead I set a `blokovano` flag and `continue`, then show the existing message once after the loop rather than once per day. A `zmeneno` flag tracks whether any report was generated. Save, and whatever reload follows it, runs only when something changed, and it runs once for the whole batch instead of once per row. A single save keeps the batch in one unit. If it fails, nothing is reloaded, the same as before. The database recheck stays per row, so leave approved after the menu opened is still caught.

Edge cases: a selection that is entirely approved leave shows the message and does not save. Rows without an absence are skipped quietly, as before. A mix saves the cancellable rows and still shows the warning. I should check whether the menu-enabling logic elsewhere only looks at the focused row, since it may need to allow multi-selection. Tests should pin down that all eligible rows get a report, that blocked rows are untouched, that the message appears exactly once, and that there is one save, or none when nothing changed.